The alpha-based click mask on UI buttons only registers clicks in the right place when the image's pivot is at the top-right corner. With any other pivot, such as the default centre, clicks get tested against the wrong texture pixels. The mask should work for any pivot.

Right now, inside the raycast filter, AlphaButtonClickMask turns the screen point into a local position in the image's rect with RectTransformUtility.ScreenPointToLocalPointInRectangle. It then divides by the rect's width and height and adds 1 on both axes. Local coordinates are measured from the pivot, so adding 1 only produces a 0..1 value when the pivot is at (1,1). With a centred pivot the result runs from 0.5 to 1.5, and the alpha lookup samples the wrong part of the texture or lands outside it.

The general form of this mapping is pivot plus localPos divided by size, so I'll add rectTransform.pivot.x and pivot.y in place of the constant 1. For a (1,1) pivot this gives the same result as before. Another option is offsetting by rect.xMin and rect.yMin. That is equivalent, but the pivot form is simpler to read next to the current expression. The sprite-rect offset applied afterward for atlas-packed sprites should still take a 0..1 coordinate, though it probably deserves a look. A test should click known opaque and transparent points on images with pivots at (0,0), (0.5,0.5) and (1,1) and check that the filter accepts or rejects each one correctly.